When the mini golf game is deactivated and later resumed, the current player's scores are lost. The stage number and ball position come back, but the shot count for the current hole and the running total reset. The final score screen shown after the last hole then shows the wrong total. Resuming the app, whether from a plain deactivation or a tombstone, should restore the player's shots and total shots exactly as they were.

Right now GameDeactivated saves the ball position, the ball velocity, the game state and ScoresManager.Instance.NumStage to PhoneApplicationService state. GameActivated reads those back and calls LoadContent. The per-player Shots and TotalShots are never persisted. After a tombstone, when the process ends, the scores manager comes back empty, so a player mid-round loses every stroke. I'll save both values for currentPlayer next to scoresNumStage and restore them in GameActivated. LoadContent probably rebuilds _finalScore, which is what the end-of-round screen reads. So after LoadContent I also need to copy the restored TotalShots into _finalScore. Otherwise the summary shows a stale or zero total even when the scores manager is correct. Separately, the tilt-to-accelerate path calls dir.Normalize() unconditionally. Normalizing a zero vector gives NaN, so I'll only normalize when norm > 0.

The tests need to cover two cases. First, in the tombstone test, set TotalShots to 5 after a shot, deactivate, then call Scores.Reset() to simulate the process dying, and activate. Shots should come back as 1 and TotalShots as 5, along with the existing position and velocity checks. Second, the test that finishes the last stage currently has two total shots. It should deactivate and reactivate there, run a frame, and check that the private _finalScore field still reports 2. That field isn't exposed, so the test reaches it through reflection with NonPublic | Instance binding flags. After that, the tap back to the menu should still work.